When I type a numeric code such as "2" into a code field, the description lookup fails. The pick list stores and shows codes right-aligned and space-padded, for example "       2". A typed number should find the same row as picking it from the list would, and the field should then hold the padded code.

Today `_NapolniOpis` takes `_Vsebina` exactly as typed. It queries `_Tabela()` where the first `_VrniPolje` column equals `@vrednost`. For a customer code that the list keeps as "       2", a plain "2" matches nothing. The function then returns False, as if the code did not exist. The pick list pads numeric codes to the field's maximum length, so the typed path has to normalise the value the same way before it looks anything up. The obvious helper is `mDic._JeCifraSifra` with `_NajvecjaDolzina`, the one the list uses. Reusing it keeps both paths identical, so I don't write a second padding rule that could drift.

I apply it after the early return for an empty value or XKEY/BREZVALIDATING fields, which stay untouched. I write the result back into `_Vsebina` so the stored code matches the row. Non-numeric codes such as "NI_TAKE" should pass through unchanged; that still needs a look inside `_JeCifraSifra`. A test should set DOBAVITELJ to "2", expect True, and expect `_Vsebina` to equal "       2".